Unzipping a file-list archive with no target folder always restores files into the root folder stored in the archive's comment, even when the archive now sits somewhere else. The root should be used only when the archive is inside that folder; otherwise files should land beside the archive. Zipping should also skip list entries that aren't real files, such as the marker for a folder with no matching files.

When no destination is given, the unzip path sets sPath straight to zipComment, which holds the root folder recorded at zip time. An archive that has been moved, or was written outside its source root, therefore drops its files back into the original location, possibly overwriting files there. My fix resolves the archive's own folder with Path.GetFullPath and GetDirectoryName. I use the comment only if it is non-empty and IsInsideFolder says the archive folder lies within it. Otherwise I fall back to the archive folder. I keep the stored root for the in-place case instead of dropping it altogether, so archives kept inside their source tree still restore to their recorded paths. An empty comment also falls back to the archive folder.

On the zip side, both loops call AddFile and count every entry in FileList. A marker for a folder with no matching files is not a file, so I guard each call with File.Exists. That way nFilesZipped counts only real files. IsInsideFolder's handling of trailing separators and case still needs a look. A test should zip one file from src with src/ as the root into a separate zips folder, delete the source, and unzip with a null target. It should check that the count is 1, that nothing reappears in src, and that the content appears beside the archive.